The dockable pane's buttons call the Revit API directly from WPF click handlers. This affects the WA configurator tab (place, pick), the plates tab (place, pick, overwrite) and the overwrite candidate picker. These windows are modeless, so the handlers run outside Revit's API context, where model changes, picks and placement prompts are not allowed. Several handlers are also `async void`, so a failure escapes to Revit's UI thread instead of going to our error reporting. The wanted behaviour is that these actions run where Revit allows them, and that their failures are reported the same way as a failing ribbon command's.

Today `FunctionButton_Click` is `async void`. It reads `Context.ActiveUiDocument`, saves the filter selection and awaits `_placementService.PlaceAsync` straight from the WPF event. `PickButton_Click` is synchronous and drives `_pickService` the same way. The plates tab and `OverwriteCandidatePickerView.OverwriteButton_Click` follow the same pattern. Because the pane is modeless, none of this runs inside an API context, so Revit can refuse transactions and selection prompts. Any exception from an `async void` handler is rethrown on the dispatcher, which bypasses `SafeExternalCommand.ErrorHandler`, the hook ribbon commands already use.

The toolkit's `ActionEventHandler` is the natural route: raise it from the click, and the body runs in Revit's API context. Calling `Raise` alone would keep the error problem, because the async lambda's exception would still escape. So I want one small extension, `RaiseSafe`, that wraps the awaited action in try/catch and hands any exception to `SafeExternalCommand.ErrorHandler?.Invoke`. That matches how a failing command is handled. I'll put it in the shared library's `FennoLio.Extensions` namespace, so every window uses the same wrapper instead of each writing its own try/catch. Each handler becomes an expression body that passes its existing block as the lambda. The early `return` when there is no active `UIDocument` then simply ends the lambda.

External event handlers have to be created while Revit permits it, which is during startup. I'll register `ActionEventHandler` as a singleton in `Host` and inject it into `WaConfiguratorItem` and `PlatesConfiguratorItem` through their constructors; those tabs are singletons built while `OnStartup` runs. The overwrite picker window is created later, so it should resolve the shared singleton with `Host.GetService<ActionEventHandler>()` rather than construct its own. Its `Close()` call now runs inside the raised action, after the overwrite finishes. That still needs checking, because it is now called from the event's context and not directly from the click. `OverwriteButton_Click` on the WA tab stays as it is here; I should check whether it needs the same treatment.

A test should fix the error path. It should raise a fresh `ActionEventHandler` through `RaiseSafe` with an action that throws an `InvalidOperationException`, then assert that the handled list's last entry carries that message. It belongs next to the existing assertions for a failing command, before `ErrorHandler` is reset to null, so both paths are shown to report the same way.